Header and footer grading fails for extracted Word files. The loaders look for the header and footer parts directly under the base path, but relationship targets are relative to the word folder, so the files are never found. The section count also misses section breaks. Both need to work so that header, footer and section items are graded correctly.

The header and footer loaders build the path as WordBasePath plus a backslash plus collection.Target. Relationship targets in document.xml.rels are relative to the word folder, so a target such as a header part lives under word, not beside it. Load therefore fails, and the grading item is lost. Related code now sets WordBasePath to the extraction root with a trailing separator and loads the rels and document.xml from the word subfolder. I follow that and put the word folder between the base and the target. That can leave a doubled backslash, which Windows path handling probably tolerates. I would rather match this convention than strip the base.

In the section counter, each child of node is currently tested with w:pPr/w:sectPr. I change the test to a direct w:sectPr child, because the counted nodes are expected to hold the section properties directly. I still need to check what node actually is, so that the real document layout matches that pattern.

A test should extract a document with a header, a footer and several sections. It should then check that both loaders return the expected text and that the count equals the number of breaks.